The generated message classes in the JobManagerMsg namespace reach into the RemotingXmlConfiguration namespace only to get the divisor that maps a field id to its switch bucket. That ties plain message code to a configuration component it has no other use for. The divisor should come from the same place that defines message field ids, so these classes depend only on XmlManagedMsg. Every field must still resolve to the same bucket and match exactly as before: the get, set, field-definition, attribute and map/element lookups must keep behaving the same.

Every accessor in these message classes starts the same way. It takes the incoming fieldId modulo Constants.FIELD_ID_CODE_NUM and switches on the remainder. This holds for getFieldValue, setFieldValue, the map-entry setter, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. It holds in GetJobCountForSubClientResp, StreamNumberBeginInfo, StreamBeginInfo and StreamCompleteInfo. The comments in those methods say what the remainder is for. It only narrows the search to a bucket. Inside each case the full id is compared, and a miss falls through to ProcessingInfoBase.

The only reason the file imports RemotingXmlConfiguration is that one constant. The value is really a property of how field ids are encoded, and field ids are declared through the ProtoMember attribute in XmlManagedMsg. So I want the divisor exposed as ProtoMember.MODULE_SIZE. The message code then has the attribute and its bucketing rule in one namespace, and the RemotingXmlConfiguration using can go.

I could paste the literal number into each switch instead. But the case labels (6, 1, 2 and the rest) only make sense relative to that divisor. Scattering a bare number across every generated method would hide that link and make any future change error-prone. I could also keep the old import and alias it, but that keeps the dependency I am trying to drop. A named constant on the attribute type keeps the link explicit and lives where the ids are defined.

The central risk is the value itself. ProtoMember.MODULE_SIZE must equal the old FIELD_ID_CODE_NUM exactly. If it doesn't, every fieldKey shifts, the existing case labels stop lining up, and lookups quietly fall through to the base class instead of failing loudly. I still need to confirm the two values match before relying on the swap. Ids that share a remainder, which the StreamCompleteInfo comment calls out, must still reach the same case, where the full-id comparisons sort them out. Behaviour for any other input, such as an id that matches no case, should be whatever the modulo already produced. I am not changing how the remainder is computed, only where the divisor comes from.

This cannot be limited to this file. Other generated message files probably use Constants.FIELD_ID_CODE_NUM the same way and need the same substitution, and I need to search the project for remaining references. Alongside this, the attribute usages elsewhere move from the named EFixedNum and EFixedHash arguments to plain positional ids, as in ProtoMember(995359) and ProtoClass(352321826). So the ProtoMember and ProtoClass constructors must accept a positional integer. Every attribute site still written with the old named form has to be updated, or it will stop compiling. Once nothing references RemotingXmlConfiguration, the project reference can probably be dropped too, but that needs a check first.

A test should round-trip each declared field in all four classes through setFieldValue and getFieldValue, and check that getFieldDef and getFieldAttribute return non-null results for those ids. It should also send an id that lands in an occupied bucket without matching any declared id, and confirm it is handed to the base class rather than misread as a real field. Finally, asserting that ProtoMember.MODULE_SIZE equals the old divisor pins the one value all of this depends on.